Starting a developer scene (the sound test, the font viewer and the others between DebugMain and DebugFunctions) through the debug start skips login and the game data load and jumps straight into the scene. Some of these tools, such as the font viewer, read the master data, so started this way they have nothing to show. The debug start should log in and load the game data for every scene, developer scenes included, and still skip the Title. The developer-tool tests should then start these scenes the same way the editor does, not through an ordinary login.

Today the coroutine in CationGameController has two branches when debugExecScene is set. If debugStartScene falls outside the DebugMain..DebugFunctions range, it sets loadingInfo to an InitGameData for that scene and changes to GameDataLoad. Otherwise it calls ChangeScene(debugStartScene) directly. A developer scene therefore arrives with no login and no master data. The font viewer reads ConstData.Instance.sysMesData, which stays empty on that path. That is why its test opens the scene with Seeded.Open, an ordinary login, rather than the debug start it claims to cover.

The fix in the controller is small. I drop the range check so every debug start goes through InitGameData and GameDataLoad, and the fallthrough becomes a plain ChangeScene(GameScene.Title). I considered widening only the font viewer's case, but other developer scenes probably benefit from master data too. A single path is also easier to reason about than a list of exceptions. The cost is that a developer scene now needs a reachable server to start.

This changes what the tests have to do. In DebugTests, Start currently resets the game, boots Player.Program with the scene name, and waits for the scene, with no server involved. The sound test builds its own server only so that bundles load, and it patches the bundle URL after the scene is already up. Once the debug start logs in, Start needs a server before boot, a published session for player 100001, and the terms accepted on a fresh install. Another test class already has exactly this as a private DebugStart used by the report test. I'll move it into Seeded as DebugStart(ref server, scene, save). The save folder is optional because DebugTests keeps its own Save path; its debug-settings test probably relies on that folder persisting between runs. The report test then calls the shared version.

While moving it I'll also stop repeating the three NetConf URL setters. Seeded.Open, StartAgain and NewServer each set them, and not identically: one uses "bundle/" with a trailing slash, the others "/bundle". I'll put a single Net.PointAt(server) next to NewServer, using the host form NewServer already has, and call it everywhere. The old DebugStart tapped "Agree" once and then waited. Because the terms screen may only come up after a few frames, I'll tap inside the RunUntil predicate instead. I should check that HostInput.Tap on a missing button simply returns false and has no side effects.

For server lifetime, DebugTests becomes IDisposable with one server field, stopped in Dispose. The try/finally blocks in the sound, charge and font viewer tests then go away, and the charge test's Seeded.Open reuses the same field. xUnit creates a fresh instance per test, so each test still gets its own server.

The tests should pin down the new route. The sound test's prevScene assertion moves from None to GameDataLoad, which shows the data load ran and the Title did not. The BGM and SE checks stay as they are, with bundles now served through PointAt rather than a late SetBundleURL. The font viewer test switches to Start, so it passes only if the debug start really loads sysMesData. ReportsProtectDeleteAndReplay keeps covering a non-developer scene through the shared helper.